The FicheStock forms no longer compile against the current shared component libraries. Several enumeration members have been renamed or consolidated, and the designer code still assigns the old ones. Examples are column casing values such as EnMajuscule, button templates such as Fermer, and store-selector types such as OptionRadio. The designer files need to use the current members so the project builds again and the forms can be opened in the designer. Each control should keep the nearest equivalent appearance and behaviour under the new names.

In this form's InitializeComponent, three assignments still name enum members that appear to no longer exist in the referenced libraries. browseColumnHeader1.FormatChamp is set to Listes.ColumnCasing.EnMajuscule. vButton1.ButtonTemplate is MelnoBex.Templates.VButtonTemplateType.Fermer. avMagasin1.TMagasin is RenraLix.AvMagasin.TypeAvMagasin.OptionRadio. The libraries' enums have probably been renamed to English or otherwise consolidated. These references then fail to compile, and the designer refuses to load the form.

The fix is to remap each value to its current counterpart. EnMajuscule clearly corresponds to Upper. Fermer is a close button, so it maps to Close, which fits since the button's DialogResult is Cancel. OptionRadio has no obvious one-to-one successor. The sibling forms collapse every store-selector variant to Normal, including receveur, emeteur and normalPlusTotalVisible, so I use Normal here too. Editing the generated code directly is simpler than regenerating the form and keeps unrelated designer state intact. One edge case needs checking: if the old OptionRadio mode changed how avMagasin1 raises DataChanged or what avMagasin1_DataChanged reads, that handler still needs a look.

The same remapping runs through the other forms, for example Titlecase to Style, DateGuy to Date, annuler_32 to Cancel, and the Browse.FormatHeaderType renames. It also includes a switch to using static for LectureCodeBarres.QueVeuxTu. A useful check is that the project builds and that each form opens in the designer. The close button should still dismiss the dialog, and the column header should still render upper-case text.